The vertex loop in this blended-vertex task calls a helper named method_0, and its comment names it too. The name tells a reader nothing about what the helper does to a vertex. The call site should name the work it does, so the smoothing code reads on its own, in step with the other renamed helpers across the project.

The loop walks every topology vertex up to VertexLength. It sends standard internal vertices and crease vertices alike to method_0, and copies every other vertex unchanged to its own slot. The helper defined for this class moves a vertex toward the average of its neighbours. It scales the point by the complement weight and adds the neighbour sum weighted by the blend setting for its valence. A vertex with no edges keeps its place. So BlendVertex is the honest name. I don't use SmoothVertex, the name VertexAverageTask uses, because this class weights by valence and the names should stay apart.

The change is a rename only. Both branches still call the same helper, and the copy branch is untouched. I update the comment so it names BlendVertex. Other callers of method_0 in this class's partial files probably need a look. The check I want is that it compiles and the output vertices stay the same as before.